Two background helpers in this file fail silently. When the farm OS restore throws, the async wrapper that polls it just stops and the caller never sees the error. When the version sync throws, its "running" flag is never reset, so every later sync call returns at once and versions stop syncing until restart. Restore errors should reach the caller, and a failed sync should not block future syncs.

The async wrapper starts restoreOsForFarm through Task.Run. It polls restore.IsCompleted once a second, logs "Some restoreOsForFarm still running..." on each pass, and then returns. Because it never awaits the task, a faulted restore goes unobserved and the wrapper completes as though it succeeded. I'll keep the polling loop, since the log trail is useful, and add an await on the task after the loop. The task is already finished by then, so awaiting it only rethrows the exception the restore produced. I'm not swapping the loop for a single await, because that would drop the progress logging. Callers that await the wrapper will now get the failure. Some of them probably assume it never throws, and those call sites still need a look.

SyncWinregVersions sets AppDataDAO.Instance.winregChangesSyncRunning to true before it calls getAllVersions and saveWinregVersions. It only clears the flag on the success path. I'll wrap that work in try/finally so the flag is always reset, while the exception still goes to the caller. The check-then-set race between two concurrent callers stays as it is. Tests should check that a throwing restore surfaces from the wrapper, and that after a throwing sync the flag is false and the next call actually runs.